When a multi-unit start fails partway, for example because one unit is disconnected, the caller gets a ServiceStartException. But it cannot rely on an AllFinished callback for units that already started, and the healthy unit may stay busy so the next service call fails.

I want ADisconnectedUnitFailsToStart to cover a mixed start, not only the case where the one connected unit is disposed. I connect a second unit through a StandIn and dispose it, then call Disarm on _unit plus that dead connection. The registration loop in DASServiceLock removes only the failing entry, and units already started stay registered and report to the shared accumulator. The open questions are whether the caller ever sees AllFinished and whether _unit is released afterwards.

The test should pin down three things. First, Disarm on the mixed list throws ServiceStartException. Second, when ServicesAreRunning is true, the AllFinished callback arrives within a bounded wait. ServicesAreRunning now means units this start had already started, so a false value legitimately skips the wait. Third, a plain RunOk Disarm on _units succeeds afterwards, so _unit is not left busy. The unstarted and failing units probably need handling in DASServiceLock as well, and I still need to check that part. The original single-unit assertion stays at the end.